The calibration test on this page touches the second (top-right) mark 15 pixels above its centre. That makes it depend on where the full-screen touch panel ends up near the top edge. The test should instead shift that mark sideways, like the first one, and still check the stored correction table exactly. It should also lose the unused dialog variable.

Right now the test feeds the offsets 18,0 / 0,-15 / 5,0 / -4,-4 to PanelInput.Marks. It expects CorrectionEntry to change in slot 0 (1587 to 2047) and slot 3 (1983 to 1503). The other changes alongside simplify Marks so that mark coordinates are relative to the panel and only the mouse path adds panel.Left and panel.Top. They also have another page's calibration test assert that the panel's client size equals the screen bounds. A touch pushed upward near the top edge is probably the input most sensitive to panel placement. I would rather move the second mark 18 to the right, the same shift the first mark gets, so the case stays purely horizontal on the top row.

With 18,0 on the second mark, slot 2 moves from 31179 to 31640, and slot 3 keeps its ideal 1983. The expected array has to change to match. The test should still pin AdjustmentEntry as 1, keep IdealEntry unchanged, and give the exact corrected values for both shifted marks. Separately, the `d` in the button3_Click Dialogs block is never read, so a bare using statement is enough there.